The kid-mode checks in TriggerTransitionManager cast both GameManager.instance.GameMode and eGameMode.KID to int before comparing them. The casts are noise and hide intent. The enum values should be compared directly so the code reads clearly and matches the cleanup being done elsewhere. Behaviour must stay exactly the same.

TriggerTransitionManager checks for kid mode in three places: when it is enabled, when it is disabled while unsubscribing from ActivateBonusLeavesEvent, and on the trigger hit after calling PlatformTransitionManager and PlayerController_EMS. Each check casts both sides to int. If GameMode is typed as eGameMode, as the cast on the constant suggests, both sides already share a type and a direct enum equality gives the same result. The int round-trip only makes the intent harder to read. I still need to confirm GameMode's declared type before dropping the casts, because if it returns an int the direct comparison won't compile.

This is purely a readability cleanup, so the bonus-leaf logic, subscriptions and feather-count check stay as they are. The same tidy-up also covers a redundant float cast in ObstacleAnimal and a variable rename in TriggerLeafOnTree. A test only needs to confirm that kid mode still shows the bonus leaves and that other modes don't.